Some local names in the waveform-list event handlers carry numeric suffixes such as waveForm2, audioEnvironment1, sourceIndex1 and sourceCount1. These names say nothing about their role and look easy to confuse with the outer waveForm and its fields. Rename them so the handlers read clearly, with no change in behaviour.

In the selection handler, the loop variable waveForm2 walks over every WaveForm in Controls and sets stopSelection if any one of them is focused. The name otherWaveForm reads better next to the captured waveForm. In the CopyData handler, the lambda parameters audioEnvironment1, sourceIndex1 and sourceCount1 stand for the copied environment, index and count. They are passed straight to add, together with the sender's Tag, OfftimeEdited and RuntimeEdited. Naming them copiedEnvironment, copiedIndex and copiedCount sets them apart from the sender's own SourceIndex and SourceCount, which go to InitSelection. I keep the lambda shape and the casts of sender as they are, because only the names are the problem.

The new names must not shadow any existing local or field in the enclosing method. That still needs a compile check. It is the same kind of cleanup as wTag becoming waveFormTag in the processing tool. Behaviour does not change, so existing tests should pass as they are. A check that copy still opens a new view with the sender's tag and flags is enough.